The TrustedSSLCertificate flag can be stale after remote certificate validation. When no policy problem is reported, it is never updated and keeps a value from an earlier connection. It should reflect only the current certificate: true when it validated cleanly, false otherwise.

Today TrustedSSLCertificate is assigned only inside the block that handles remoteCertificateException. That block fills LastCertError from the exception's PolicyError. When no exception is reported, the assignment never runs, and the flag keeps whatever it held before, as the existing comment admits. So a clean validation may not set it to true, and callers read an outdated answer. A sibling transport has the same assignment and will need the same fix so the two behave alike. That copy's comment mentions a reset before the handshake; whether this path has such a reset still needs a look.

I will move the assignment after the block so it runs on every path, and set it to validated && remoteCertificateException == null. I prefer this to keeping the PolicyError == None comparison. An exception that reports no policy error is an odd case, and with the new rule it counts as untrusted. A test should check four cases. A clean validation sets the flag true, even when it was false before. A reported exception sets it false. A failed validation sets it false. A new validation clears a previous true.